Private static lookup tables in the LandaNia helper class are named in PascalCase, the same as public members and types. Examples are the sort, view and auto-name string maps and the trace colour tables. A reader cannot tell at a glance that these are private fields, and the names don't follow the project's convention for private members, which the Control colour lookup is being moved to as well. Rename the private static fields so they read as private. Behaviour must not change: every public lookup method must return exactly what it returns today.

In the LandaNia helper, five private static readonly fields back the public lookups. SortTypeStrings, ViewTypeStrings and AutoNameStrings are dictionaries from enum values to display text. TraceColors and BWTraceColors are jagged byte arrays of RGB triples for the colour and black-and-white traces. All five use PascalCase, the same style as the public methods that read them, such as GetSortTypeString, GetViewType, GetAutoName, GetTraceColorRGB and GetBWTraceColorRGB. Nothing is broken. The issue is that the naming hides which members are private state.

The fix is a pure rename to an underscore-prefixed camelCase form: _sortTypeStrings, _viewTypeStrings, _autoNameStrings, _traceColors and _bwTraceColors. The same move happens in the Control namespace, where OsaColors becomes _osaColors and GetOsaColor reads from the new name, so both places end up with one convention. I'm not changing the public surface. A wrapper property or an alias under the old names would add nothing, because the fields are private and only this class refers to them. For BWTraceColors I'm using _bwTraceColors, treating the acronym as a word in camelCase. The public method GetBWTraceColorRGB keeps its name, because renaming it would touch callers.

I'll go through each use inside the class. The getters index the dictionaries directly. The reverse lookups use FirstOrDefault on the value. GetAutoName uses Any followed by First and falls back to AutoName.AUTONAME_USER. The trace colour getters index the arrays with the cast TraceName and build a SolidColorBrush from the three bytes. Every one of these has to refer to the new name. The compiler will catch any I miss, since the old identifiers stop existing. The FileExtensionTable array just above the string maps doesn't seem to be part of this rename. I'll probably leave it for now and look at it separately, so this change stays scoped to these five fields.

Edge cases are the ones that already exist, and they have to stay as they are. GetSortType and GetViewType return the default enum value when the text isn't found, because FirstOrDefault on a KeyValuePair yields a default key. GetAutoName returns AUTONAME_USER for unknown text. Indexing the dictionaries with an enum value that has no entry throws, and indexing the colour arrays with an out-of-range TraceName does too. A rename doesn't touch any of that.

Other files change alongside this. The Control colour class is the one I know about. Other private static tables in the project probably get the same treatment, and it's worth searching for any reflection or string-based access to these field names before assuming the compiler catches everything. That would be unusual for private fields, but it's cheap to check.

For tests, the useful thing to pin is the observable behaviour that must survive. Sort, view and auto-name values should round-trip through their string forms. Unknown text should still map to the default SortType or ViewType and to AUTONAME_USER. GetTraceColorRGB and GetBWTraceColorRGB should still give the expected colours for each trace: yellow, magenta and cyan for colour, and 0x00, 0x50 and 0xA0 greys for black-and-white. In the Control class, GetOsaColor should still return the expected colour for a known key, such as the light and dark trace text colours.